Collecting SQL Server performance counters for a named instance only works by first failing on the default-instance category name. When a mapped counter category doesn't exist at all, the provider throws instead of skipping it. Named instances should be read directly, and missing categories should simply yield no counters.

Right now the try block always builds "SQLServer:{mappedCategory}", whatever the instance is. For a named instance, FirstOrDefault finds no such category and returns null, so calling GetInstanceNames on it throws a NullReferenceException. Only then does the fallback build "MSSQL${instanceName}:{mappedCategory}". That fallback has the same unguarded call, so a category missing under both names throws from inside the handler. I'd rather choose the name up front: "SQLServer:" when instanceName is "MSSQLSERVER", and the MSSQL$ form for any other instance. That way a named instance no longer goes through an exception every time it is read.

I'll keep the fallback as a safety net, but make it null-safe with ?. and default to an empty list. The foreach then does nothing for categories the machine doesn't expose. One case to note: if the default instance's category is missing, the fallback looks up "MSSQL$MSSQLSERVER", which probably doesn't exist, so the result is just empty. Tests should cover a default instance, a named instance, and a category that exists under neither name, which should give no sub-instances and no exception.